The MS and MR memory buttons on the calculator dialog are wired to handlers with meaningless names, unlike every other keypad button. That makes the designer wiring hard to read. It also forces the keypad test to special-case these two keys when it calls handlers by name. Give them names that follow the same button-plus-click pattern as the other keys, with no change in behaviour.

The calculator form names its keypad handlers after the control plus "_Click", as the test's use of cmdNum1_Click, cmdPlus_Click, cmdEqual_Click and cmdCls_Click shows. The MS and MR buttons break that pattern. cmdMemWriteIn.Click is hooked to Dt4F6OSkKP and cmdMemRead.Click to q8pF3ZR2h6. These are unclear identifiers whose purpose shows only in their summary comments: MS stores the displayed number unless it is an error message, and MR recalls it as the current input. The keypad test has to know these strings. It checks key.StartsWith("cmd") to decide whether to append "_Click".

I will rename the two methods to cmdMemWriteIn_Click and cmdMemRead_Click. I will update the two Click subscriptions in the designer section to match. The method bodies stay untouched, including the _didClickButton guard, so behaviour does not change. Because the test looks handlers up by name through reflection, I have to update it at the same time. It should use "cmdMemWriteIn" and "cmdMemRead" as keys and always call key + "_Click", which removes the special case. Any other string-based lookups of the old names elsewhere in the project still need a grep. The test should still pin down the sequence 1, 2, +, 3, = giving "15." and then MS, clear and MR working through the renamed handlers.